Players have no way to go back and look at a ride they have already saved. The menu should list the logged user's past activities. Choosing one should open the same summary shown right after a ride, with its samples, work and climb, and with its upload state, so that a failed upload can be sent again.

This class currently goes one way only. It builds an ActivityData from a live RouteRider: its buffered samples become arrays keyed by type, and the points are attached. The activity detail screen probably expects a rider object. A saved activity, though, holds only flat data: samples per key, Work, Climb, SportId. To reopen it I need the reverse, a static Rider(activity, route, user). It creates a RouteRider from RiderSettings filled with the user's id, name, gender, FTP and weight plus the route detail. It then refills SamplesBuffers with every stored value and sets Work and Climb directly instead of recomputing them.

The sport comes from the SportId: ErgoRunning maps to Running, and everything else maps to Cycling. I assume SamplesBuffers already has an entry for every key an activity can store. A key the buffers lack would throw, and the new rider's default buffer keys still need a look.

The route can be null when the route detail is unknown; the list screen already falls back to the activity name for that case. A test should open a saved activity and check that its samples, work and climb match what was stored.